The BranchSettingsSection registration repeats its section GUID as a literal in the TeamExplorerSection attribute, and a comment asks people to keep it equal to SectionId by hand. The two can drift apart. The registration should always match the section's declared ID.

Right now the TeamExplorerSection attribute on BranchSettingsSection passes "F4226B28-5460-4ED3-84C2-851285F89DB9" as a raw string. The class also declares public const string SectionId with the same value. The doc comment tells maintainers to keep these equal, which is a manual rule with nothing to enforce it. If someone edits one and not the other, the section probably registers under an ID that other code no longer looks up. Attribute arguments must be compile-time constants, and SectionId is a const string, so I can reference it in the attribute. The compiler then guarantees they match. The parent page GUID and the priority of 40 stay as they are.

I'll cut the comment down to the note about the sort priority, since the equality warning becomes pointless. The same cleanup goes to the package's ProvideAutoLoad attribute, where the raw GUID becomes UIContextGuids80.NoSolution. A test could check, through reflection, that the attribute's section ID equals BranchSettingsSection.SectionId.